Calling the logout endpoint with no SessionId cookie currently deletes every refresh token whose SessionId is empty, which wipes out access codes that were issued and not yet used. Logging out without a session should leave those codes alone.

Today the Logout action in the tokens controller starts strSessionID as an empty string and fills it only when a SessionId cookie is present. It then loads every RefreshToken with SessionId equal to that value and deletes them. So a request with no cookie matches all tokens whose SessionId is empty. Those are the access codes handed out by GetAccessCode that have not been redeemed yet, and they get destroyed as a side effect. I'll return true early when the id is null or empty. There is no session to end, so reporting success stays harmless for callers. Filtering out empty-SessionId rows inside the query would also work, but it keeps a pointless lookup and hides the intent. I'll also rewrite the comment that describes the old deletion.

The test goes in the existing access-code test. It fetches a code, calls api/Tokens/Logout without a cookie, and expects true. Then it asserts that the RefreshTokens row keyed by that code still exists. The later Validate checks stay as they are.